Scripted menu runs cannot drag NGUI widgets today. The script language offers tap, doubletap, swipe and the escape key, but nothing that presses an NGUI object, moves it by some pixels and releases it, so a scrolling list such as the challenge grid cannot be paged. A `drag <object name> <dx> <dy>` command is wanted, where the name may contain spaces. Also, starting a challenge by id always asks the menu to restore the grid's page on return, even when no grid has set up its pages yet. That request should only be made when it makes sense.

The command switch handles `tap`, `doubletap` and `swipe` through `Touch`, which sends EZ GUI pointer events at screen coordinates. NGUI widgets do not listen for those; they react to `OnPress` and `OnDrag` messages. The existing click path already sends `UICamera.Notify(go, "OnClick", null)` to a found object. I'll follow that pattern. A new drag helper finds the object with `GameObject.Find`, sends `OnPress` true, then sends `OnDrag` with a fifth of the offset five times, stepping `Host.Frame()` between sends. It ends with `OnPress` false and a `Wait(2f)`. Spreading the drag over frames lets the draggable see a real motion rather than one jump. The long wait probably gives any momentum or spring-back time to settle before the next step reads the screen.

Object names can contain spaces, so the name is every word from `w[1]` up to the last two words, joined with single spaces, and the last two words are dx and dy. A line with fewer than four words would break this and needs a clean error. `GameObject.Find` only returns active objects, so a missing or hidden target throws "no active object".

The challenge-start command sets `MenuGameManager.SaveVars.loadSave = true` every time. That asks the menu to restore the grid page on return. But if no grid has been shown, `ChallengeTilesLoader.NB_TILES_PER_PAGE` probably still holds no real page size, and restoring a page from it is meaningless. I'll set `loadSave` only when `NB_TILES_PER_PAGE > 0`, which matches a start made from the grid itself.

A test should drag the challenge grid and check that the screen dump then lists the next page's labels. It should also start a challenge by id on a fresh menu and check that returning from it works.